The operating session state reader has grown long, and small private helpers are scattered through it alongside the event-kind classifiers. The ground-order equality check, the passenger-event classifier and the equipment-text validator should sit in another part of the partial class with related helpers, so the reader is easier to navigate and review. Nothing observable may change: session state must be read, compared and validated exactly as it is today, including which event kinds count as passenger events and which equipment text is accepted.

Today OrganizationOperatingSessionStateReader defines three private static helpers near the event-kind classifiers. GroundOrderEqual compares two SimulationGroundOrderProgress values field by field: status, direction, freight car ids and handoff groups as sequences, source and destination, plan key, event sequence ids, the committed event, the handoff sequences, and the request railcar's presence, road, number and items. PassengerEvent accepts four fixed kinds plus any kind starting with "passenger-ticket-book-" except the checked-in and expired ones. EquipmentText accepts null, or text of at most 64 characters with no outer whitespace and only characters above 31 and below 127. EqualOrders stays here and keeps calling GroundOrderEqual.

The need is organisational, not behavioural. The class is partial, so I can define these helpers in another part and leave every caller, including EqualOrders, untouched. I prefer that over splitting them into a separate utility type, because callers would then need qualified names and nothing gains from the wider visibility. Because it is one class, each member must exist exactly once: I take them out of this part in the same step as they appear in the other, or the build fails on duplicate definitions. I still need to check which other callers in the project use PassengerEvent and EquipmentText, and that nothing else defines members with these names.

The risk is a subtle change during the copy. In PassengerEvent, && binds tighter than ||, so the checked-in and expired exclusion applies only to the ticket-book prefix branch; I keep the expression exactly as written and do not add parentheses that would alter it. EquipmentText's bounds are inclusive at 64 characters and exclusive at 31 and 127, and a null value is accepted before any length check. In GroundOrderEqual, the request railcar items comparison goes through a null-conditional followed by == true, so its result when neither order carries a railcar deserves a deliberate look rather than an accidental change in the move.

Tests should pin the current behaviour through the reader: two identical order lists that carry a request railcar compare equal and a single field difference makes them unequal, while orders without a request railcar compare unequal even when identical; PassengerEvent returns true for a ticket-book kind and false for the checked-in and expired kinds; EquipmentText accepts exactly 64 printable characters and rejects 65, leading or trailing spaces, and a control or DEL character.